The per-frame entity update loop in the replay playback code is hard to read because its names say the wrong thing. The loop variable is called `pair` but holds a playback entity, not a key/value pair. The value handed to `FocusReplayEntity` is called an index when it is a replay id. The flag called "still present" is set in the branch that handles entities absent from the sample. I want names that say what each value is, with playback behaviour left exactly as it is, so the absence handling and focus hand-off can be reviewed without misreading them.

The loop walks `_entities.Values` once per update. A destroyed root is queued in `_staleEntityIds`. An entity with no state in `_statesA` is hidden unless it is a goal, and its `AbsentFrames` counter goes up. Owned, non-goal entities are released on a seek or once absent for `Mathf.Max(5, _data.SampleRate)` frames, unless the focus camera follows them. Entities that do have a state are reactivated and interpolated through `ApplyEntity`. Their extended visual state is applied for format version 5 and later, and balls get the gold and activity filters. After the stale ids are removed, focus may move to a replacement ball.

Three names in this loop mislead. The loop variable `pair` is a `PlaybackEntity`. The name is doubly confusing because `FindReplacementBall` walks `_statesA` with a real `KeyValuePair` also called `pair`. `liveBallFocusIndex` holds whatever `FindReplacementBall` returns, which is `pair.Key` from `_statesA`, a replay id. It is then passed to `FocusReplayEntity`, which takes an id. Meanwhile this same method uses `_focusIndex` as a real position in `_focusEntityIds`, so "index" suggests the wrong thing. `followedEntityStillPresent` is computed only inside the branch where the entity is absent. It means only "this is the entity the focus camera follows", so calling it "present" invites someone to read the release guard backwards.

I will rename `pair` to `entity`, `liveBallFocusIndex` to `replacementBallReplayId`, and `followedEntityStillPresent` to `isFollowedEntity`. The other option the code invites is to keep the names and add comments explaining them. The comments already there say what the block means, and they still read correctly after the rename, so more comments would only sit beside names that contradict them. Turning the replacement result into a real index into `_focusEntityIds` would change what `FocusReplayEntity` receives, and that would be a behaviour change rather than a clarity fix.

The edge cases are about keeping semantics identical. The `-1` sentinel stays. The check after stale removal stays `>= 0`, which relies on replay ids being non-negative. That is probably true, since `FindReplacementBall` also uses `-1` for "none found". The focus move still happens after the stale entries are removed. The release condition must keep every term: goal kind, `OwnsRoot`, the negated followed-entity flag, and `seeking || AbsentFrames >= staleFrames`. If several followed balls went missing, the last assignment would still win as before, although only one id can match `_focusIndex`. The rename to `entity` must not shadow another local of that name earlier in the method. The compiler will reject a clash, but I still need to look at the top of the method.

Nothing outside this loop needs to change for it to compile, because all three names are locals. The same kind of tidy-up fits nearby code, though. The HUD target lookup's `englishId` could become `hudTargetId`. `start` in `CycleSoftCameraLockTarget` could become `focusListIndex`, `closestActiveBall` could become `closestActiveBallDistance`, and `bestDistance` in `FindReplacementBall` could become `bestScore`, since it holds a bonus-adjusted score. The hole transit `hint` could become `sinkTarget`. In the beetle-hiding check, `CameraMode` can be compared with `ReplayCameraMode.Recorded` directly instead of through byte casts. An unused `Il2CppInterop.Runtime.InteropTypes` import can also go. Each of these should stay a pure rename or tidy-up.

A test should show that nothing observable moves. Play back a recording in focus mode where the followed ball disappears while a size-5 ball sits within 6 units. Focus should switch to that ball's replay id only after the stale entries are cleared, and the followed ball should not be released while it is the focus target. A seek over absent owned entities should still release them at once, and goal entities should never be released.